Rendering a text block on the label preview leaks the Windows font it creates on every render. When the block is horizontally stretched, its wrapped text no longer matches the box: the layout area is widened along with the glyphs, so wrapping and clipping are wrong. Text should wrap and clip at the box edge the user sees.

In Render, the font from GetWindowsFont(true) is a new GDI object that is never released, so every repaint leaks a handle. A using declaration disposes it when the method returns. The same leak exists in GetWindowsFont's bold path, in the text measurement properties, and in the address block's render. Those are being fixed alongside, so this file only needs its render path.

The layout bug comes from ordering. DrawString runs after the horizontal scale transform, and the layout rectangle is renderSize in drawn units, so the transform stretches the rectangle by HorizontalScaling too. Wrapping and clipping then happen against a wider or narrower box than the one drawn. Scaling the glyphs differently would change how the text looks, so I'll undo the stretch on the rectangle only: its width becomes renderSize.Width / HorizontalScaling, in a RectangleF so the fraction is kept, and the height stays as it is. This assumes HorizontalScaling is never zero, which I should still check. A test should render a stretched block and confirm the text wraps at the visible box width.